Downscaling photos gives the wrong size when the width and height limits differ. The image's width is checked against the height limit and its height against the width limit. As a result the output can be larger than the allowed width or height, or smaller than it needs to be. Resized images should fit inside maxWidth by maxHeight as tightly as possible while keeping their aspect ratio.

Right now `sizeOriginal` is built from the bitmap's Height and Width in that order, so its Width field actually holds the image height. The ratio is `Math.Min(maxWidth / sizeOriginal.Width, maxHeight / sizeOriginal.Height)`, which divides the width limit by the real height and the height limit by the real width. The target dimensions swap the fields back, so the aspect ratio survives. But the scale factor is only correct when maxWidth equals maxHeight or the image is square, as in the square 1000x1000 example in the comments. Take a 4000x3000 image with a 1000x500 limit. The correct factor is min(0.25, 0.1667), about 0.167, which gives roughly 666x500. The current code instead gets min(1000/3000, 500/4000) = 0.125 and produces 500x375.

I'll store width and height in their natural order and compute targetWidth and targetHeight from the matching fields. I'm undoing both swaps together rather than adding a third compensating swap, because that way the ratio sees the right pairs and each field holds what its name says. The comment warning that the two swaps are linked goes away with them. A test should use non-square limits on both landscape and portrait images. It should check that the output fits within both limits and that one dimension touches its limit.